Dashed and patterned pens on Bezier curves come out solid whenever the draw context decides to restrict the pen, for example based on the drawing-loss size. Bezier outlines should keep their dash pattern, the way the other standard 2D shapes are meant to behave.

Right now the Bezier Draw method takes the restriction from context.GetDrawRestriction(drawingLoss) and masks out DrawRestrictionWpf2D.Transform, because a translation may already be pushed on the context. Everything else the context chose is passed to CreatePen, including any request to fall back to a solid pen. So when the context hands that request back, the Bezier loses its dashes. The Transform mask doesn't address that at all, and the other shape fragments mask different flags again (Translation, PenByPoints, Center, TranslationX, UseLocalMatrix).

I'll make the Bezier mask out DrawRestrictionWpf2D.SolidPen and rewrite the comment to match. The alternative would be to add SolidPen next to Transform, but I'm aligning with the other WPF and GDI fragments, which all move to masking only SolidPen in the same change, except one WPF fragment that moves from masking Brush to masking NullBrush. I still need to look at whether dropping the Transform mask changes anything when a translation is already pushed. A test should draw a dashed Bezier at a size where the context would ask for a solid pen and check that the dash style survives. It should also confirm that a null pen still leaves nothing drawn.